On the BG reading screen, the Next button turns on as soon as any text is typed into the carbs field. This happens even when the value is invalid or a Next click is already being handled. Next should be enabled only for valid carbs input with no click in progress, so users cannot move on with bad data or click twice.

Today the `CarbsInput` setter sets `IsNextEnabled` only from whether the text is non-empty. `IsCarbsValid` and `IsDoingNextButtonClick` are taken into account only when one of those properties is next assigned. So typing a character can re-enable Next even though the value is invalid or a click is in flight. The fix is to have the setter also require `ShouldNextBeEnabled`, which probably combines validity with the in-progress flag; I still need to check that it does. I don't want to duplicate that logic in the setter.

In the validation method, the branch that resets `lastCarbsInput` to -1 and sets `IsCarbsValid` false currently falls through. It then parses and runs the later checks, which could flip validity again. Returning early there keeps the invalid state as it was set. I also need to check whether that method runs before or after the setter computes `IsNextEnabled`, because the order decides which validity value the setter sees.

Tests should cover these cases: non-empty invalid text leaves Next disabled; valid text during a click leaves Next disabled; valid text with no click enables Next.